The routine that scans a received byte buffer for the end of its content gives -1 when the buffer lacks any of CR, LF or a null byte. Even when all three are present, it gives wherever the last one appeared. It should give the position of the first null terminator, or the full buffer length when there is none.

Today the loop sets CRFlg, LFFlg and NullFlg as it meets each byte. It returns the current index only once all three have been seen, and otherwise returns -1. So the result is the position of whichever of the three bytes happened to come last, not where the content really ends. A buffer ending in a null but missing CR or LF is treated as having no end at all. Callers probably use this value as a length or cut point, so the -1 and the shifting position both give wrong results.

I'll keep the flag loop and record the index of the first null only, so later nulls do not move it. That recorded index is returned both on the early exit and after the loop. I start it at input.Length so a buffer with no null yields its whole length. The else branch still returns 0. Callers that check for -1 still need a look, since that value goes away.

Tests should cover:
- CR LF then a null, which gives the null's index.
- A null before CR and LF.
- Several nulls, which gives the first.
- A null with no CR.
- No null at all, which gives the length.